When the flux reduction control is created without a sub device, which is how the tab integration hosts it, initialisation has no drive to work on. It should fall back to the DTM's first drive, as it already falls back to its own DTM and to itself.

The overloaded constructor takes a drive sub device, a business object and a presentation object. The doc comment says that without it, OnInit falls back to the control's own DTM and to itself. The parameterless path that the tab integration uses leaves mSubDevice null, though. OnInit then gets mKernel from mBO.Kernel and moves on to the online manager, and any later use of mSubDevice has nothing behind it. I add the missing fallback right after mKernel is set. If mSubDevice is still null, I take the first entry from mKernel.GetAllSubDeviceForModuleType for ModuleType.Drive. I do it in OnInit and not in the default constructor because the kernel only exists once the BO is resolved. I also update the doc comment to mention the first drive.

Index 0 assumes the DTM has at least one drive. That holds for the host in the test, where pump 1 is the enabled drive, but a DTM with no drives would still fail here. The test builds a PumpDriveHost and turns off private dialogs so that a failure shows up without a message box. It then asserts that InitDtm2(null, host) throws nothing on a control built with the parameterless constructor.